Vehicle repository access is split across two contracts with the same name, one in Core and one in DataAccess. Consumers need an alias to choose one, and the container registers the repository twice. I want one vehicle repository contract that every consumer resolves the same way.

Today `VehicleRepository` implements both `NorteVia.DataAccess.Repositories.Contracts.IVehicleRepository` and `Core.Repositories.Contracts.IVehicleRepository`. Several services, the repository file, the app bootstrap and a test under `NorteVia.Tests.Jobs` carry a `using IVehicleRepository = ...DataAccess...` alias to avoid ambiguity. The container then calls `RegisterSingleton` once for each interface, both pointing at `VehicleRepository`. That probably yields two separate singleton instances. Every reader also has to check which `IVehicleRepository` a given file means.

I'll keep the Core contract as the one interface. I'll drop the aliases and the second registration, so that the bare name resolves through `using NorteVia.Core.Repositories.Contracts`. The DataAccess interface probably has to be deleted or emptied of this type. Any members only it declared need to move into the Core contract first. Otherwise one file that imports both namespaces would fail on an ambiguous name. Everyone who injected the DataAccess type needs a look. A test should pin down that the container resolves `IVehicleRepository` to a single `VehicleRepository` singleton.